The enemy tests leave two behaviours unchecked. The first is the kill-count achievement: once the saved total of enemies killed reaches ten thousand, the next kill should unlock Achievement_11, and that total survives a restart. The second is the fear effect: a feared mob should back away from the player once it can move again. Both need regression coverage so they cannot break silently.

Right now the fear test applies the skill and checks that the mob is slowed and that skillsUsed[1] is recorded. It then runs four seconds and asserts every status is cleared. Nothing in that test shows the feared mob actually retreats. I'll break the four seconds into two halves of two seconds each, so the total time before the cleared-status check stays the same. Before the first half I record the distance between mob and player. After it I assert the distance has grown by more than 0.5. The margin is meant to keep ordinary jitter from passing as a retreat. The comment should say the movement happens once the mob can move again, since an immobilize may still be holding it at first.

For the achievement I add a new test. It loads level 2 and sets enemiesKilledCounter on the JsonStatsManager file to 10000. It saves, then calls Restart, so the counter must come back from disk and not from memory. Then it builds a Speed mob through Mobs.Level, checks no achievements are set yet, kills the mob with the player, and expects "Achievement_11" in SteamUserStats.Achievements. I'm inferring that the threshold is compared so that a kill at exactly 10000 counts; the kill path needs a look to confirm. Both tests end by asserting Engine.Exceptions is empty.